The manual online-payment order recovery (补单) no longer builds: its operation-log call no longer matches the current signature of DailyOperateLog.SaveOpeLog. It needs to compile again and still write the same type "18" log entry with the same message after a successful recovery.

On success, the code bumps SalesHBLL.nDayMaxNo and logs through SaveOpeLog with only the type code "18" and a formatted message (sales number, staff name, pay amount and payment name). It then writes the online-pay log, calls ReplaceOrder.ReplaceDeletePutOrderNew and returns true. The shared logging helper probably now takes two more parameters with no defaults, so this two-argument call fails to compile. The same SaveOpeLog call in the aggregate form is getting the same treatment, and other shared signatures such as FrmLinePay and FrmHFZFPay are moving too.

I'll pass null for both extra arguments so the call keeps its current meaning. I could add a two-argument overload in DailyOperateLog instead. But the other callers are being updated the same way, so keeping every call site explicit is more consistent. I still need to check that SaveOpeLog accepts null for both new parameters. A test should pin down that a successful recovery still writes the "18" entry with the unchanged message text, increments the day counter and returns true.